Test code has several copies of the one-liner that makes a fresh application under no catalog: ApplicationService().Create with AppCatalogId.None, a new Guid and a unique "App" name. The role tests have it as a static helper, and another test class reaches into the role test class to reuse it. The catalog tests and the seeded-application helper in the shared test data class each spell it out inline. I want one shared way for any test to get a fresh uncatalogued application, so test classes stop depending on each other and the recipe is written in one place.

Right now the role test class exposes an internal static NewApplication that builds an Application with a new Guid and a TestData.Unique("App") name, then creates it under AppCatalogId.None. Five tests in that class call it. A provisioning test elsewhere calls RoleTests.NewApplication, which ties one test class to another only to share this setup. The catalog lookup test builds the same thing inline, and TestData.SeededApplication repeats the identical expression before it synchronizes roles and creates default claims and areas.

The natural home is TestData, which already holds shared helpers such as Unique, Dbo, Auth and SeededApplication. I will add a public static NewApplication there that uses Unique directly and returns the created id. Then I delete the helper from the role tests and point every caller at the new one, including SeededApplication. I am not folding this into SeededApplication or adding a parameter to it. Several tests, such as ClaimsOfAnApplication and the role-claim tests, need a bare application with no synchronized roles or default claims. If they got seeded defaults, their assertions would change, for example CreateDefault returning true on a fresh application. Keeping the two helpers separate keeps that distinction clear.

Behaviour should stay the same. The catalog is still None, the name is still unique per call, and the Guid is still new. The catalog test still nulls the Pocket catalog's ApplicationId itself, so nothing there moves into the helper. I should search for any other RoleTests.NewApplication callers or inline copies so none is left pointing at the removed member, because a leftover caller would stop the build. No new test is needed. The existing role, claim, catalog and provisioning tests passing unchanged is what shows the refactor kept behaviour.